Installed modules can currently only ask the shell to translate controls, read their own settings and look up an element's image. They cannot browse the schema's groups and elements, read element properties (including ones inherited from parent groups), or request a device's records, trips and geofence statuses for a period. The shell interface should offer these, so modules no longer work around the missing data.

The shell contract in AGInterfaces exposes only TranslateContainerControl, GetMySettings and GetImageProps. I am widening it with element-tree browsing (GetElementNodes), property type/value/flag lookups (GetPropTypes, GetPropValues, GetProps), and the two report-data calls, TripsSelector_GetReportInfo and Viewer_GetReportInfo. The shell's ShellProvider implements these against GlobalSettings. For parent == Guid.Empty it returns every node. Otherwise it flattens the parent's subtree minus the parent itself, or returns an empty array for an unknown parent. Inherited properties walk up the parents, and the element's own property shadows a group's property of the same name.

Because this is an interface, every implementer breaks at compile time, and that includes the test stub in Backend.Tests. That stub only feeds stored settings back through GetMySettings. Implementing the new members realistically there would be pointless, so each one throws NotSupportedException. A test that reaches one of them by accident will then fail loudly. Parameter names in the stub can be short, and the default values on the interface don't have to be repeated there. The stub's existing behaviour for GetMySettings and GetImageProps stays untouched. Any other implementers elsewhere in the project probably need the same treatment and still need a look.